When a PEM string has any leading text before its first "-----BEGIN CERTIFICATE-----" marker, such as a comment, a bag-attributes header or stray whitespace, SplitPemCertificates treats that text as a certificate block. It tries to parse it and fails. Leading text like this should be ignored whenever real certificates follow, so that ordinary PEM bundles load.

SplitPemCertificates breaks the text into blocks, each starting at a BEGIN CERTIFICATE marker. Any text before the first marker becomes a block of its own. Every block then goes straight into new Certificate2(7, block, "", "*"). A preamble with no marker is not a certificate, so that constructor call probably throws, and nothing catches it here. The whole split then fails over a harmless header.

The fix is in the parse loop: skip a block that has no BEGIN CERTIFICATE marker, using an ordinal search, but only when blocks.Count is greater than 1. I keep the single-block case unchanged. If the input has no marker at all, it still goes to Certificate2 as before, so that call reports the bad input instead of this method quietly returning an empty list. The doc comment needs updating to match. Tests should cover three cases: a bundle with a text preamble returns only the real certificates, a bundle with no preamble behaves as before, and a lone unmarked string is still handed to Certificate2.